The same few values are reached through different, often unclear names across the codebase: the local player's level, the player's item list, and the grid's tile size. The rest of the game now uses one descriptive name for each of these, but the inventory panel still uses its own: `GetId()`, `GetItems()` and `GetCellSize()`. The panel should read these values the same way everything else does. Upgrade checks, inventory slots and tooltips, and tether particle positions must behave exactly as before. One name per concept makes the code easier to follow and stops the panel drifting from the rest of the game.

Right now the panel gets these values through its own accessors. The upgrade check reads `session.LocalPlayer.GetId()` into `playerId`. It then loops over indices 0 to 11 and calls `session.HasUpgrade(playerId, index)` on each. The inventory code calls `LocalPlayer.GetItems()` in several places:
- building the labels and icons (falling back to `SlotTexture` when an item has no icon),
- deciding how many inventory buttons to lay out,
- looking up the item behind button `i` to tint it,
- checking and fetching the item whose tooltip is shown.

The tether effect offsets both endpoints by half of `Grid.GetCellSize()` horizontally and a third of it vertically before spawning particles.

Elsewhere, the game session and the effects code now use `LocalPlayer.Level` where they used to call `LocalPlayer.A()` for lanes, owners and building groups. They use `LocalPlayer.Items` for the bag. For the tile size they use `Grid.GetTileSize()`, plus `Width()` and `Height()` for the map extent. `ActiveLevel.ActiveEnemies` and `HasEnemies` replace the unclear single-letter calls. The panel should follow the same convention, so the same concept reads the same way in every file.

I could leave forwarding wrappers under the old panel-side names. That would keep two names per concept, which is exactly the inconsistency I want gone. So I will call `Level`, `Items` and `GetTileSize()` directly.

The riskiest point is the upgrade check. The player value it passes changes from `GetId()` to `Level`, and `HasUpgrade` is keyed by it. Other call sites treat `Level` as the player's lane or group number, which suggests `GetId()` was probably returning that same value. I still need to look at what `GetId()` returned before I rely on that. If it was a different identifier, upgrade lookups would silently check the wrong slot.

For `Items`, the panel needs `Count`, an integer indexer and LINQ `Select`. The session also calls `Remove` on it when it spends an item. So it has to be a mutable indexed list, not just an enumerable. The tooltip's `i < Items.Count` guard and the matching check in the button loop stay in place. They protect against the list shrinking after the buttons were built, which matters because the session can remove items directly.

I will keep the repeated `GameSession.GetInstance().LocalPlayer.Items` calls as they are rather than caching them. That way the behaviour stays identical, including re-reading the list after a possible change. The rarity tint mapping and `DrawTooltip` are untouched.

Beyond this file, I need to search for any remaining callers of `GetId()`, `GetItems()` and `GetCellSize()` on these types and move them over too. If the old members go away, the build will flag any leftovers.

Tests should pin down four things:
- Inventory labels and icons come out in item order, with the icon fallback intact.
- The button count follows `Items.Count`, and an empty bag creates no buttons.
- Tooltips show nothing when the index is at or past the item count.
- The tether start and end points sit at half a tile across and a third of a tile down from each entity's position.

For upgrades, a test should set up a player whose level has all 12 upgrades and confirm the check passes. It should also confirm that a single missing index makes the check fail.